The interstitial ad handler always reloads the ad from the fixed unit GameGlobalData.AD_INTER. This happens both after an ad closes and when a retry follows an error. A different unit may be the one that actually fired, and it should be reloaded. Otherwise placements beyond the default never refill.

Right now the close path calls _onComplete and then asks AdManager.LoadInterstitial to load GameGlobalData.AD_INTER. OnError starts ReloadInter through CoroutineWrap. That coroutine waits _reloadTime and then also loads AD_INTER. Both callbacks already receive an id argument, and OnError passes it to base.OnError, but the reload ignores it. Any unit other than the hardcoded constant is never refilled after it is shown or after it fails.

The fix is to reload with the id that came in. ReloadInter takes that id as a parameter and hands it to LoadInterstitial after the wait. That keeps the delay and avoids a tight loop. I am passing the id through rather than keeping a per-instance unit field, because the callback's id is already the source of truth. The rewarded video handler has the same flaw with GameGlobalData.AD_VEDIO in its Reload, so I am fixing it the same way. A test should fire close and error callbacks with a non-default id and check that LoadInterstitial or LoadVideo receives that id, with the error path doing so only after _reloadTime.